When attachments are saved from a captured item, the directory they go into is derived from the wrong path, so attachments can land in an unexpected folder. Failures are also swallowed silently, both per attachment and for the whole save, so problems go unnoticed. Attachments should be saved beside the target file, and failures should be visible.

Right now the folder for saved attachments comes from SaveFile. The code finds its last backslash with LastIndexOf and keeps everything up to and including it. But the save routine works in terms of filename, and SaveFile is probably a member or an earlier value that need not match what the caller passed. So attachments can end up in a stale or wrong directory. Taking the directory from filename ties the attachments to the file actually being written. If filename has no backslash, LastIndexOf gives -1, the Substring is empty, and the attachment path becomes relative. That is the same as what happens today with SaveFile.

Both catch blocks are currently empty. For one failing attachment I would log the exception through Utilities.Global.Global.Logger.Error and carry on, so the other attachments still get saved. For the outer failure I would rethrow with a bare throw, which keeps the stack trace and lets callers see that the save failed. A test should check that attachments go into the directory of filename. It should also check that a failing attachment is logged while the rest still save, and that an outer error reaches the caller.